When a store's sales data has already been pre-imported and a repeat import is refused, the error records from the first run disappear anyway. A refused import should leave the earlier run's data, including its error rows, untouched, so the first import's problems can still be reviewed.

Today the import initialises its data-source parameters with initDataSourceParamerter(false) before it calls CheckSalesRoomPreImported. The existing comment says any Ret.Code above 0 ends the import before the engine runs or data is inserted. But the initialisation has already run by then. It probably clears per-store state such as the OB_InputError rows, so even a refused repeat wipes what the first run recorded. I could make the initialisation stop deleting, but the later steps probably rely on a clean start. The simpler fix is to run the initialisation only after the repeat check passes, and to say in the comment that a refused repeat deletes nothing.

I still need to confirm that CheckSalesRoomPreImported does not read anything the initialisation sets up. CheckPreImportFileName and the steps after it still come after the initialisation, so they keep working as before. A test should import a file that has a missing-title row and then import the same file again. It should assert that the second attempt returns Ret.Code 3 and that OB_InputError still holds "书名为空[3]".